The employer section of the d112 v2_10 form (address, phone, trade register, fax, e‑mail, insurer combo, CAM check box and the C2, C3, C4, D, E1, E2, E3 and F1 boxes) is wired to controls whose field names are meaningless strings. Nobody can tell which box feeds which declaration field without opening the designer, so mistakes in the mapping are hard to spot and every fix is slow and risky. Each control should carry a name that says which declaration field it holds, and the form should behave exactly as it does today.

Right now ReadFormData and the per-section builders copy values from controls with names like rk6ASYngUVS, LdPAShev0nO, DBDAS2cnos5 or YryU0ztn6CH into the angajator object. The logic is simple. Text boxes go through ReturnNullWhenEmpty. The insurer combo is parsed with Enum.Parse into Str_casaAngListSType only when SelectedIndex > -1. The datCAM check box becomes "1" or "0". D3 becomes 0 when empty and otherwise goes through double.Parse. None of that is the problem. The problem is that a line such as C2_16 = ReturnNullWhenEmpty(YryU0ztn6CH) can't be checked by reading it. The name says nothing about the box, and it doesn't even follow the pattern of its neighbours.

The fix is to give each control a name built from the field it feeds. Text boxes get txtAdresa, txtTelefon, txtRegCom, txtFax and txtEmail, and the grid boxes get txtC2_11 through txtF1_suma. The combo becomes cmbCodDenumireAsigurator and the check box becomes chkDatCAM. With those names, a line like C3_13 = ReturnNullWhenEmpty(txtC3_13) checks itself, and a mismatch stands out.

I considered leaving the fields alone and adding comments next to each assignment. I also considered building a lookup from declaration field names to controls. Comments drift from the code and the compiler never checks them. A lookup keyed by strings would swap compile-time references for runtime ones and change how the form reads data. A plain rename changes no behaviour and is still checked by the compiler. Any reference I miss becomes a build error instead of a silent gap.

The rename has to cover every use of each control. The field declarations and designer initialisation probably hold the same names and still need a look. The helpers that total the C3 and E3 columns read the same boxes: txtC3_13, txtC3_23, txtC3_33 and txtC3_43 for one total, and the _14 column for another. Those helpers must follow the same renames, and their parsing and overflow behaviour stays as it is. Event handlers or load code that fill these controls from an existing declaration probably reference them too. In this builder E3_total and E3_suma still read s3xUzqwnD7R and ExRUzRTurYH. That pair needs a look so it ends up consistent with the rest of the E3 section.

The real risk is a swap, not a missing reference. If two old names are mapped to each other's new names, the build still succeeds and the declaration comes out wrong. So each rename must be worked out from what the control actually is in the layout, not from where it sits in a list. The irregular ones like YryU0ztn6CH need particular care. The comments in this file still hold after the rename and stay as they are. ReadFormData still expects angajator to exist. The C2, C3 and C4 builders are still not called from ReadFormData, so those parts keep their earlier values. The F1 array is still sized from the row count.

A test should fill every box with a distinct value and check that each value lands in the matching property of angajatorC2, C3, C4, D, E1, E2, E3 and F1 and in the header fields. That pins the mapping itself. It should also confirm that an empty txtD3 gives D3 = 0, that the CAM box gives "1" and "0", and that an empty insurer combo leaves casaAng unchanged. For the totals, putting known integers in the txtC3_x3 boxes should give their sum, with blank or non-numeric boxes counted as zero.